Callers elsewhere in the project create nodes and clone them without giving any boolean, and those calls fail to compile. This is because NODE's constructor and Clone both demand an explicit flag. Plain node creation should work with no argument and should leave the node untagged. Cloning with no argument should copy the tag.

Right now NODE.New takes a mandatory SetTag As Boolean, and it calls SetNextTag only when SetTag is true. Clone takes a mandatory OptCopyTag. Inside Clone, the copy is built with New NODE(False), and the doc comment says the tag is copied only when OptCopyTag is True. Call sites probably use `New NODE` or `.Clone()` bare, and those do not resolve against the current signatures. I'll make both parameters Optional rather than add parameterless overloads. That keeps one body per member, and it matches the pattern being used in wallDiagram's constructors and renderDiagram.

The defaults need thought. SetTag defaults to False, which keeps a bare New from advancing CounterNextTag and so from drawing tags that nothing uses. OptCopyTag defaults to True, so a bare Clone gives a faithful copy with the same TAG. Explicit calls behave exactly as before. A test should pin down three things. New NODE() leaves TAG as Nothing and leaves CounterNextTag unchanged. Clone() copies TAG. Clone(False) leaves TAG as Nothing.